The variable names at the start of this command's RunCommand contradict what the code does. The constant holding the mesh face type is named as if it lists objects to deselect, though mesh face selections are the ones kept selected. The list named like it holds IDs actually holds RhinoObject instances, which are reselected later. The names should match their real roles so the selection handling is easy to follow and maintain.

RunCommand gathers every selected object with an ObjectEnumeratorSettings filter. For each one it calls doc.Objects.Select(id, false) unless its ObjectType equals the constant, which is ObjectType.MeshFace. So the constant names the type that stays selected as input, yet it is called selected_objects_to_deselect_in_doc, the opposite of its role. The list selecteobject_ids is misspelled and holds RhinoObject references, not ids. Later the code clears the document selection with UnselectAll and calls item.Select(true) on each stored object before model.SelectResultsInDoc. That list is really the pre-command selection to restore, and the existing comment says so.

I am renaming only: the constant becomes object_type_kept_selected and the list becomes selected_objects_to_restore. I am not changing the list to hold Guids, because the restore loop calls Select on the stored objects and that would be a behaviour change. Both names are local to this method, so I update the comparison in the deselect loop and the restore loop in the same method. No other file needs to change. Behaviour stays identical, so no new test is needed.